When an item is collapsed or expanded, listeners of the collapsed-state-changed event get notified before the new collapsed ids are saved. If they re-read the collapsed ids in response, they see stale state. Notification should only happen once the stored state reflects the change.

Right now the method invokes ItemCollapsedStateChanged at the very top of the try block. That is before it builds the HashSet from Settings.Default.CollapsedItemIds, updates it, writes it back and calls Settings.Default.Save(). Any subscriber that queries the collapsed ids in its handler probably gets the old array. That would explain UI that lags one toggle behind. Raising the event after Save() fixes the ordering without touching the set logic, so a repeat collapse or an expand of an id that is not stored is still a no-op write.

One consequence is that if the set update or the save throws, the catch block runs and the event no longer fires. That seems right, since the state did not change. The event still fires on no-op toggles, as it did before. Subscribers may need a look to confirm none of them depended on the early notification. A test should toggle an id and assert that the handler sees the updated CollapsedItemIds when it runs.